Several menu behaviours are wrong or not covered by tests. The free-money button pays a varying amount that does not match the "恭喜获得100金钱" message. Replaying a level carries over the last run's pickups instead of starting from zero. The Money blueprint bonus is not checked as a percentage. The tank select panel, after reopening, does not update its info when a tank is centred. The upgrade mark and panel look at the wrong tank rather than the equipped one. The old shop's price colours are never checked after a purchase. The results should be exact and repeatable, and each test should start from fresh static values.

Today each test class resets the game's statics in its own constructor. The menu tests set `NewUIManager.firstSelectPage`, `GameManager.gameMode`, the `ADController` timers, `NewShopPanel.videoKind`, `WebPopUp.haveShow`, `ControllerButton.isMove` and `GameTargetCamera.winCamera`. The battle tests repeat only part of that list. Any class that forgets one inherits whatever the previous test left behind, and the PK rating counter `PKOverPanel.rateTime` is not reset anywhere. I want every test to start like a fresh install, so the reset belongs in `WorldTest`'s constructor next to `Engine.Reset()`, with `rateTime` included. The per-class constructors then go away rather than being kept in step by hand.

The free-money check is loose. It reads the gain back from `PlayerManager.Money`, allows anything from 100 to 300, and builds the expected warning text from that gain. That hides a real mismatch: the button advertises "100" and the player should get exactly 100. I will assert the warning and the money as one pair, "恭喜获得100金钱" and 1100, and make the later FakeShop total a plain 1110. The PK results panel's free-money button should pay the same way. The battle tests check that separately.

Level pickups are zeroed in `LevelManager` when a level is chosen from the menu. A replay from the over panel never passes through there, so `levelMoney` and `boxMoney` keep the previous run's totals and get paid again. Both a start and a replay go through `Gameplay`'s setup, where it calls `NewUIManager.CreateGameTest()`, so that is where the four counters should be cleared. I will not clear them in both places. The test needs to set `levelMoney` and `boxMoney` after the level loads, about a second in, so the new reset does not wipe them before the win. Then I win, replay, and win again. The first results should read "375", "60" and "x1" with Money blueprint level 5. The replay should read "37", "0" and "x0", and pay exactly 37. That pins down both the percentage bonus and the zeroed pickups. The wait, start, game-over and results steps are now needed twice, and the existing first-level test uses them too. I will move them into one helper instead of copying them.

In the old shop test, the player starts with too little money, so the Tank1 price is red and the popup is refused. That never checks that prices are re-marked after spending. I will give the player 8000 up front. Tank2's 6000 should then show white. Buying Tank1 for 3000 should leave 5000, the same label should turn red, and tapping Tank2 should no longer open the popup.

`NewTankUpGradePanel` keeps a `selectTankID` that can go stale. Both the centring on open and `IsAnyPartWait` should first take it from `PlayerManager.TankID`. The test equips tank 1 with a waiting ShootRate part. The mark should then be hidden, and the panel should open on "炮管".

For the tank select panel, I will centre Tank1, back out, reopen, and expect the first tank's "直线导弹". Centring Tank1 again must then switch the label to "反弹导弹". This catches a panel that ignores a centre on the child it thinks it is already showing. That fix probably lives in the select panel's open path and still needs a look there.